Index definitions inside table DDL are currently read only as opaque text, so downstream consumers such as the T-SQL printer and the Omni converter cannot see their structure. The parser should build real index-definition nodes instead of text spans, so these definitions round-trip and convert correctly.

Right now ParseIndexDefinition is a one-line text fallback. It creates an IndexDefinition at LookAheadToken.TextRange and hands it to ReadItemText, which probably reads up to the next comma or closing parenthesis. The node therefore carries the span but no name, columns or options, and anything that reads those slots gets nothing. This sits in the same group as the rare-option fallbacks like ParseLedgerOption and ParsePageCheckOption, but index definitions are common enough to need proper parsing, like the column-definition work going on alongside it.

Because AlterStatementParser is a partial class, a real ParseIndexDefinition in another part would clash with this fallback, so the fallback has to go instead of sitting next to it. I still need to check that every caller still resolves to the structured version, and that clauses such as INCLUDE now live in exactly one place. Tests should cover an inline INDEX with several columns, ASC/DESC, and an INCLUDE list, and check that printing round-trips the text.